The Twitter sign-in code stores each background call's result in a throwaway local variable before assigning it to the worker's Result. This is clutter that hides what the workers do. We want them written directly, as part of a wider cleanup of redundant locals and casts, with behaviour unchanged.

There are two BackgroundWorker DoWork handlers. In one, TwitterService.GetAccessToken(requestToken, text) is stored in accessToken and then copied into bw_e.Result. In the other, TwitterService.GetRequestToken() goes into requestToken and then into bw_e.Result. Neither local is read again, so each handler can assign the call's return value straight to bw_e.Result. That is the same pattern I'm cleaning up elsewhere, such as the sound helper's volume getter and the discarded IAsyncResult locals in the Scoreoid poster.

Behaviour doesn't change. The calls still run on the worker thread, and the same object reaches RunWorkerCompleted. Any exception thrown by the service still propagates to bw_e.Error in the same way. The completed handlers stay as they are. No new test is really needed. A manual sign-in check that both the request token and the access token still arrive in RunWorkerCompleted is enough.